A charmed role's AI has no way to find the role that charmed it. The role's data records who did it, by kind and id, but the AI cannot turn that into the charmer on the map. Charmed roles need this to act for their charmer.

The controller currently handles only HP display. Its AI code has no handle on the role's own data, so it cannot read CharmTargetID or CharmTargetType. I will give the controller a BaseRoleVo field that the AI can read. I will also add a protected lookup that turns those two values into an ActionDisplay by calling AppMap.Instance.GetPlayer, GetMonster or GetPet.

SkillControl.FindActor does a similar lookup, but it switches on wire ActorType bytes. The charm kind is stored as a DisplayType, so I switch on DisplayType directly rather than converting to ActorType and back. The id is passed as a string to all three getters. Any other kind returns null. If the charmer has left the map, the result should be null too, which depends on the getters returning null for unknown ids and is worth checking. A test should pin down that each of the three kinds resolves to the right role, that an unknown kind gives null, and that an id not on the map gives null.